The file transfer service cannot be set up for a given network. Its multicast data port is fixed at 6131. The address it tells a receiver to connect to over TCP is whatever IPv4 address the host name first resolves to, which can be the wrong interface or a loopback one. There is no way to choose where the TCP listener binds. The public Send and Get calls, and the error and share-list replies, also need to work end to end. The wanted outcome is that transfers use the configured address and ports, and the right address is always the one advertised.

Today the transfer manager can stop its TCP listener in StopListen, but nothing here starts one on a chosen endpoint. When a transfer falls back from multicast to TCP, the handshake clears UseMulticast and fills ipaddr by calling Dns.GetHostEntry on the local host name, taking the first InterNetwork address. On a machine with several adapters, or where the host name maps to a loopback address, that is probably not where receivers can reach us. It is also not tied to where the listener actually bound. The packet handler uses a fixed 6131 when a New packet carries no port, and the transfer object hardcodes 6131 in its defaults and when it opens its UDP clients.

The root cause is that the network endpoints are baked in rather than taken from configuration. I will read the listen address, the listen port and the multicast port from Settings. StartListen(ref int a_Port) binds a TcpListener to Settings.Address and Settings.Port and reads the real port back from LocalEndpoint, so a port of 0 still reports the bound port. It then starts a background listener thread. The handshake advertises Settings.Address, the same address the listener is bound to.

I considered keeping the DNS lookup and only fixing the port, or binding to IPAddress.Any. Either way the advertised address and the bound address can still disagree. Using one setting for both keeps them consistent. One thing I need to check is that the configured address is a concrete, reachable one and not a wildcard, since the handshake now sends it to receivers as given.

StartListen holds m_Monitor throughout. If the listener is already running, it only hands back the cached m_ListenPort. If binding fails, it logs, nulls m_Listener and returns without touching a_Port, so callers need to notice that the port did not change.

Send takes an id under the lock and builds the sending FileTransfer with its hash. It puts the transfer in the CollectClients phase before sending the New packet, so early answers are counted. It then starts the sending thread. On any exception the failure is logged and the transfer, if already built, is removed. Get only sends a Receive-type New packet, adding the transfer method when an IP is given. SendError reports a failed file with its type and tag. ListShareFiles always replies. When the path names no share, or listing throws, the reply carries no data, and its PROPERTY_EMPTY flag is set from whether the share was found. AddTag forwards a tag this side could not deserialize as its original bytes, so an application's tag survives a round trip through a peer that cannot read it.

Other code moves with this. The transfer class uses its Port instead of 6131 for the remote endpoint and both UDP clients. DataPacket gains an eight-byte position-and-length header so the TCP stream can be split into packets. The receiving thread reads with a 500 ms timeout and keeps partial packets between reads. File name and share path handling accepts the system's directory separator as well as the backslash. PerformanceTimer gains its constructor, Start and SplitTime.

Tests should pin down these behaviours:
- StartListen with port 0 returns a nonzero port, and a second call returns the same port.
- A bind failure leaves the caller's port as it was.
- A New packet without a port uses Settings.MulticastPort.
- The handshake sends Settings.Address.
- A tag held as an unread property comes out byte for byte.
- A list request for an unknown share gets a reply with no data and the flag false.